The translator code relies on bare literals: "1" for the entry holding the language name and "=" as the key/value separator when loading language files. These magic values are scattered and easy to get wrong. They should live in named constants, in line with the cleanup happening across the project, while behaviour stays the same.

In BaseTranslator, the language-name property calls GetString("1") and appends a pointless `?? null!`. The line parser finds the key/value split with line.IndexOf("=", StringComparison.Ordinal). GetString(int) builds a temporary semiKey only to forward it. The same cleanup is going on elsewhere: NetTools now uses IpcProtocol and GlobalConstants, and IpcFlags uses Custom defaults. So I'll give this file its own pair of constants on a LocalConstants class, IndexLanguageName and DictionarySeparator. The values must stay "1" and "=" so existing language files still parse. I'm dropping `?? null!` because it does nothing. The existing try/catch around the lookup stays as it is, and GetString(int) collapses into a single expression.

I need to check that LocalConstants exists and is reachable from this namespace, and that DictionarySeparator is a string so the ordinal IndexOf overload still applies. A test should load a small "key=value" file and confirm the language name comes from key 1, including a value that contains a further "=", which should split on the first one only.